When the redirect port is already taken or access is denied, the HTTP listener's Start failure escapes instead of becoming the flow's error result. Callers expect GetResult to report why the redirect listener could not run, so that the failure surfaces through the normal result path.

Right now webServer.Start() runs before the try block. A comment says this means a prefix that can't be bound is not kept as a result. That means an HttpListenerException from a busy port or a denied prefix skips the code that assigns _result and _errorResult. GetResult then has nothing meaningful to rethrow. I want Start inside the try so its exception flows into errorResult like any other failure, and a port-in-use case ends up surfacing from GetResult.

Moving Start creates an edge case in the finally block. If Start failed, the listener is already closed, and calling Stop would throw and mask the real error. So I'll guard Stop with webServer.IsListening and still call Close unconditionally. The test should occupy a loopback port with a TcpListener, start the flow on that port, and assert that GetResult throws HttpListenerException.